The input tests for the main form depend on whatever window position and settings were saved earlier on the machine running them. A leftover configuration from a previous run or a real user session can change how the form starts and make the tests flaky. Each test should start from the built-in defaults and leave nothing behind.

In Starten the test fixture points the update server at an unreachable local address and turns off StartFensterZeigen on frm_main.reg, but it leaves the application's data location untouched. The form then probably reads its saved position and other per-user data from the real configuration folder. So test outcomes depend on history outside the test. On the platform these tests run on, that folder is probably resolved through XDG_CONFIG_HOME. Pointing that variable at a fresh, uniquely named temp directory for each test is the least intrusive isolation. The alternative is to reset individual stored settings in code, but that would miss anything I don't enumerate.

I give the directory a Guid suffix so parallel or repeated runs never share it. I remember the previous value of the variable, which may be null, and restore it in the teardown after disposing the form, so later tests and the process see the original environment. Setting it back to null simply unsets it. The directory may never be created if nothing is written, so I delete it recursively only if it exists. The variable has to be set before the form is constructed, so it goes near the top of Starten. A test could then check that the form opens at the default position.